The IP interface to the POS system has several problems. It always listens on the built-in default port, even when a port is set in the configuration. Stopping it does not reliably end the listen loop. The third additional-service booking position always ends up with a price of zero. Requests that already got their own answer (Information, GuestSearch, RequestReply) also get a second, generic confirmation. The interface should use the configured port, stop cleanly, book the correct amount, and send exactly one reply per request.

The listener builds its endpoint from m_dPort alone, so a port in m_konfig.einst.port is ignored. I will use the configured port when it is greater than zero and fall back to m_dPort otherwise. The do-while around allDone.WaitOne() only checks m_bCancelListenMode after a wait returns. StopListening sets the flag and closes the socket but never signals allDone, so the thread can stay blocked. Setting allDone in StopListening wakes it. After the do-while ends because of the cancel flag, control probably falls back into an enclosing loop that is there to retry after exceptions, and that loop would start listening again. A break right after the do-while leaves that loop on a deliberate stop, while the catch path keeps its retry behaviour.

In the booking code, zls3.GPreis is set to total minus the sum of zls1.GPreis and zls2.GPreis, where total is that same sum. This always gives zero and wipes out whatever price was computed for zls3 earlier. I will drop those two lines so EPreis takes the real GPreis.

For replies, the generic confirm is serialized and sent unconditionally. I will send it only when jsonResult is still empty. This relies on jsonResult starting out empty for each request rather than null, which still needs a look.

Tests should cover these points:
- a configured port is used, and zero falls back to the default
- StopListening returns the thread out of the loop
- a three-service booking keeps zls3's amount
- GuestSearch or Information produces a single response